Several translation paths misbehave and nothing catches them. Text containing "&" is cut off at the ampersand. A language pair the service doesn't offer, such as German, or a network outage, should produce a readable error message, leave the list untouched, and not replay the previous speech clip. Cancelled requests must not starve later ones of connections. With instant translation, quick typing must never leave a row showing the translation of an older edit. These paths need fixing, and the UI tests must cover each one so none of these failures comes back unnoticed.

The request code builds its query strings by pasting the raw text into the URL. Any "&" therefore ends the q parameter, and the service only translates what comes before it. In the request method, GetResponse and the read loop have no guard, so a service error or a refused connection throws on the worker thread instead of being reported. The file download opens a FileStream and only closes the streams on the happy path. Once the form aborts a request thread, the response it held is probably never closed. HttpWebRequest allows only a few connections per host, so a couple of abandoned responses could stall every later translation. The fixes belong in the form code: URL-encode the text, wrap the request, close streams in a finally, and drop a result whose source text no longer matches text2beConverted. This test file has to pin each of those down.

For the ampersand, I extend the existing Cyrillic test with a sentence containing "& музей". The row must keep "& музей" in SubText and "& muzej" in Roman. That proves both the translate call and the romanisation call get the whole text. In the cross-translation test, the source becomes "the library & the museum", and the French row must contain "bibliothèque & le musée". That checks the encoding on the sub-language path too.

For unsupported pairs, I set form.toLanCode to "de" and click translate. The test answers the message box through Answer<Form> and waits until both the box has appeared and form.t is no longer alive. After that, the button must read "Translate" again and the list must still hold one item. The language-menu path gets the same check: choose German from the dialog, expect a message box, and expect the list to keep its two rows. In the menu test I pick the items by index, so I need to confirm that index 20 really is German in langList.

For dropped requests, I click translate twice in quick succession, which cancels the first request, and repeat that cycle twice. A normal translation afterwards must still return "biblioteca". Two rounds matter because a leak of one connection per abort would only hang once the per-host limit is used up. One risk here is that aborting a thread while the web classes are first initialising can wedge them under Mono. The fixture should make one warm-up request before any test runs, so the abort test doesn't poison everything else.

For stale results, I type "The museum" one letter at a time through TextBoxText. While waiting for the thread to finish, every poll checks the top row. It must either still be the old row with "biblioteca" or a new row whose SubText contains "museo". It must never show a translation of a partial edit that doesn't match. At the end, the top row's Text must be "Phrase (EN):The museum".

For speech with the network down, I need a port that refuses connections. I bind a TcpListener to port zero, stop it, and point DefaultWebProxy at that port. The original proxy is restored in a finally so later tests still reach the local service. Picking a language must then show a message box, and \Windows\out.mp3 must not exist. Where the previous clip gets removed is something I still need to check in the speech code. If it is never deleted, the old clip would be found and played again.